The on-premise server type goes by many names across the codebase: OnPremisses, OnPremise, On_Premise, Standard and TORRELIOOnPremisse, with similar drift for cloud and hybrid. We want a single consistent set of server-type names so the switches on Settings.ServerType read the same everywhere and stay easy to maintain.

In this file, two switches on the server type choose an enterpriseKey. Hybrid takes EnterpriseKey360 when IsUseEnterpriseKeyFor360 is set and an empty string otherwise. The on-premise branch, named OnPremisses here, always yields an empty string. Other files spell the same branch OnPremise, On_Premise, Standard or TORRELIOOnPremisse, and some spell cloud and hybrid as CloudTormeTro, HybridTormeTro or TORRELIOCloud and TORRELIOHybrid. The settings object is already called LocalTormetro, so I am settling on Local for the on-premise member, beside Cloud and Hybrid, rather than keeping one of the older spellings.

In these two switches I only rename the case label. The branch bodies and what they return stay the same. The ServerSettings.ServerType enum itself needs a look so that Local, Cloud and Hybrid exist on it. I also need to check every remaining reference, including the comment about "on-premisses" and any persisted or serialized values that may still use the old names. A test should confirm that a Local server type still yields an empty enterpriseKey, and that Hybrid with and without IsUseEnterpriseKeyFor360 behaves as it did before.